When the bottom background column moves from one level's sprites to the next, the tile at the boundary is immediately reassigned a sprite from the next level. This drops the final sprite of each level. The tile that ends a level should keep that level's last sprite, and the following tile should start the next level.

In this method, after the BGGameOver object is moved up by 19.3, three independent checks on levelIndex run one after another. The existing comment already admits the problem: because the checks are not chained, the same tile is given a sprite again by the next level's block in the same call when a level ends. The level 1 branch probably advances levelIndex once bg1Index runs past bg1SpriteList.Count. The level 2 check then sees the new value and overwrites the tile, and the same happens between levels 2 and 3.

The smallest fix is to turn the level 2 and level 3 checks into else-if branches so that only one level block runs per call. I also need to update the comment to describe the new behaviour. I am keeping the per-level blocks as they are rather than restructuring them into a loop over levels, because the only problem is the fall-through between them. A test should pin down both boundaries. When the last bg1 sprite has been used, the current tile should keep that sprite and the next call should apply the first bg2 sprite. The same should hold for the step from level 2 to level 3.